This user control leaks a GDI+ Graphics object every time its back buffer is set up. That happens once at construction and again on every resize. Repeated resizing keeps piling up undisposed handles. The control should release everything it creates while it sets up its back buffer and redraws, so long-running sessions don't exhaust GDI resources.

Right now the constructor and the resize handler both call mGraphicManager.Allocate with this.CreateGraphics() passed inline. The Graphics returned by CreateGraphics is never disposed. Each allocation therefore leaks a device-context-backed object until the finalizer runs, and resizing repeats the leak on every size change. Allocate only needs the target Graphics while it creates the BufferedGraphics. After that I rely on mManagedBackBuffer.Graphics, so I can scope the target in a using block around each Allocate call. I don't want to keep a long-lived Graphics field instead. It would go stale as the window changes and would need its own disposal path.

The resize path already disposes the old mManagedBackBuffer before reallocating, so nothing else changes there. The wizard controls repeat the same pattern and also create brushes and pens during painting without disposing them. Those get the same treatment elsewhere. A test should resize the control many times and check that the process's GDI object count stays flat, and that the control still paints correctly after each resize.